When a user closes an OnEvent by hand, it should stay hidden for one minute from when they closed it and then be allowed to show again. At present, an event that keeps repeating never comes back while it keeps arriving, so users can miss it.

Inside the `events.Where` filter for `queuedEvents`, an OnEvent whose `EventId` is found in `userClosedOnEvent` is let through only if the guarded condition on `closedAt` holds. Otherwise the code writes `DateTimeOffset.Now` back into `userClosedOnEvent` before returning false. That write is the bug. Each repeat of the event inside the hidden window pushes the stored time forward, so an event that arrives at least once a minute stays hidden for as long as it keeps coming. The wanted behaviour is a fixed window that starts at the manual close.

The fix is to stop refreshing the entry on a suppressed repeat, so `closedAt` keeps the time the user closed the event, and to reword the comment to say the minute counts from the close. I would not add a separate "last seen" timestamp, because the window should depend only on the close time. Whatever sets the entry when the user closes an event stays as it is, and I should confirm it stores the close time. Entries are never removed from this filter, which is probably fine since a stale entry just lets the event through. A test should close an event, feed repeats every few seconds, and check that the event shows again once a minute after the close has passed.